The separator lines on the device panel and the button panel are drawn using the size of the area being repainted, not the panel itself. When only part of a panel redraws, the border line lands in the wrong place, comes out short, or disappears. It should always run along the full panel edge.

In the PanDevice paint handler, the bottom border line is drawn at r.Height - 1 from 0 to r.Width. In PanButtons_Paint, where r is e.ClipRectangle, the top line is drawn from 0 to r.Width. The clip rectangle covers only the invalidated region. After a partial invalidation, such as a small area being uncovered or the image corner being redrawn, its height and width are not the panel's. The bottom line then lands partway down the panel, and both lines stop short or miss the invalidated area altogether.

I'll use the control's own dimensions, PanDevice.Height and PanDevice.Width, and PanButtons.Width, for the line coordinates. Filling only r is still right, because that is the region being repainted. The line itself gets clipped by GDI+ anyway, so drawing it full-length costs little. A check worth doing is to drag another window partly across each panel. After the repaint, the border should sit at the panel edge and span its full width.